In the PvP24 enemy play menu, pressing Back opens a confirmation dialog. If the player picks "no", the dialog closes, but the OK and Back buttons stay unresponsive until a new result arrives. Declining the cancel should leave the menu fully usable again.

Today OnBackButton sets mStep to Back and opens the confirmation dialog. The "no" action only calls DialogController.setActive(false), so mStep stays Back. The buttons are gated on the step, so neither one responds again. The only reset is in SetParam, which sets mStep to Running for each new Pvp24QuestEndResult. A player who backs out of cancelling is therefore stuck on a dead menu.

I could route the "no" path through SetParam again, but that would reassign the result data just to clear a flag. The smaller fix is to set mStep to Running inside the "no" callback, before closing the dialog. The "yes" path and OnOkButton keep their current behaviour. The comment in SetParam has to change, because it states that OnBackButton never resets the step. A test should press Back, choose no, and check that both OK and Back respond again. It should also check that choosing yes does not re-enable the buttons.